The AI car controller has `verticalInput = verticalInput;` self-assignments that do nothing, and a collision handler that stores the relative speed in a throwaway variable. These cause compiler warnings and clutter. I want them cleaned up with driving and collision behaviour left exactly as it is.

In AiCarControllerFone3shale, two drive branches set `brake = false` and then assign `verticalInput` to itself before setting motor torque. A third such assignment sits after the block that sets the Rigidbody drag to 0.1f. These lines have no effect and the compiler warns about them. In the collision handler, `forwardVelocity` takes `otherCollider.relativeVelocity.magnitude` and is used once, in the `> 20.0f` check. The name is also misleading, because the value is the magnitude of the whole relative velocity, not a forward component.

I could rename the local to something accurate. I inline the expression instead, since the variable has no other use and the threshold and comparison stay identical. Dropping the self-assignments cannot change any torque or brake value. The duplicate `using UnityEngine.UI;` in releasecars goes in the same cleanup. A test only needs to confirm the torque outputs and the sound trigger above the threshold behave the same as before.